Each click handler on the registry form that starts a Chrome session names its driver service and options objects differently: chromeservice/options1 in one place, _service/_options, cdService/cdOptions, driverService, and even Maximizar/Maximizar2 in others. Some handlers fully qualify Selenium and WinForms types or System.TimeSpan, others rely on using directives, and a few calls wrap a single argument in redundant parentheses. This makes the handlers harder to compare and maintain side by side. The wanted outcome is a uniform, tidy style across these handlers with no change in what the browser automation does.

In this file the handler first calls Cerrar_Driver, then builds a ChromeDriverService named chromeservice and sets HideCommandPromptWindow on it so the chromedriver console does not appear next to the form. It then creates a ChromeOptions named options1 and passes both to the ChromeDriver constructor before going to the portal and signing in. The other handlers of the same partial class frmRPI do exactly the same steps, but each one picked its own local names: _service and _options, cdService and cdOptions, driverService, and Maximizar with Maximizar2. That last pair is plainly misleading, because nothing gets maximized. Nothing is actually broken. The cost is that a reader has to re-map the names every time they move from one handler to the next.

I'm going to settle on service and options everywhere, since those are the plain names for what the two objects are. The handler that already uses options only needs its service renamed. A shared factory method that builds the driver would remove the duplication altogether. The steps are identical and Cerrar_Driver is already shared. But a factory would change structure, not just style, and the comments around some try blocks describe how failures land in that handler's own catch. So this pass stays a rename and cleanup that does not change behaviour, and extracting a helper can come later.

In this file I'm also writing TimeSpan.FromSeconds(10) where the implicit wait is set, instead of System.TimeSpan. This relies on a using System directive in this file, which I still need to confirm. Elsewhere the fully qualified OpenQA.Selenium.Support.UI.SelectElement becomes SelectElement, which needs a using OpenQA.Selenium.Support.UI in that file. The OpenQA.Selenium.Chrome.ChromeDriver constructor call becomes just ChromeDriver, and System.Windows.Forms.Form becomes Form. One file ends up with unused usings for OleDb, Drawing.Printing and Resources, and I'll drop those, after checking that nothing there depends on them. The doubled parentheses in the SendKeys calls for titularDominio1, titularesYObservaciones and continuacion go too. They were harmless, but they are noise.

The edge cases are mostly about the compiler. Each renamed local lives inside a single method, so it cannot collide with fields. Still, any handler where the name options or service is already taken in that scope would fail to build, so I'll compile the whole project. I must also leave the URLs, the field names passed to By.Name, and the ImplicitWait value of 10 seconds untouched.

There is no existing automated test to extend for UI automation against the live portal. The real check is that the build succeeds and that each form button still opens Chrome with no console window and fills the same fields as before. If a test is added later, it should pin down that the driver gets built with HideCommandPromptWindow set, that Cerrar_Driver runs before a new driver replaces the old one, and that the party names joined with ", " reach the same target fields.